After a race has already ended or been paused, the player's car can still reach the finish trigger and complete the mission again. That shows the mission-complete panel and changes saved progress a second time. A finished or paused game should ignore the car.

In OnTriggerEnter, the "Player" branch runs whenever the car enters the collider. It hides the mesh, sets GameStatus to 3 and calls MissionCompleted, whatever state the game is in. The "TrainEngine" branch already guards against this by requiring Time.timeScale == 1f. Its comment says the game sits at 0.9 or 0 once it has ended or paused. The car branch just never got the same check, so a late touch probably re-runs the completion path: the panel, the score and the level unlock.

The simplest fix is to reuse the existing timeScale convention rather than add a separate "already finished" flag. A separate flag would also have to handle pause. I'll add the same condition to the Player branch and move the comment above both branches so it covers the car and the train. A test should end a race, then touch the GAME_MANAGER collider with Car11. It should assert that MISSIONCOMPLETE_Panel stays inactive and that the "Socres" and "Level_2" prefs keep their earlier values (500 and 1).